Several members of the database collection, its Databases getter and both GetEnumerator methods, store their result in a throwaway local before stating the non-null postcondition. This reads badly and doesn't match the other collection classes. The postcondition should come before the work, with the value returned directly and behaviour unchanged.

Both GetEnumerator methods call Databases.GetEnumerator() into a local named tmp, then call Contract.Ensures, then return tmp. The Databases getter does the same with DatabaseList.FromList(this, databasesCache). Code Contracts expects Ensures to sit in the contract section at the head of a method, ahead of ordinary statements. A real call placed before it is the wrong order and may trip the rewriter. I'll move the Ensures call first and return the expression directly, the same cleanup I'm applying to the enumerators and accessors in DatabaseBase and DatabaseList. I'm not adding a variable or a helper, because the temporary does no work.

The getter still refreshes databasesCache before its Ensures, so that ordering still needs a look. Behaviour must not change. Enumerating should still go through Databases, so it loads an empty cache, and each call should still build a fresh wrapper. Tests should check that both enumerators are non-null and yield the same databases as the Databases property, including on the first enumeration after the cache has been cleared.